When a client posts an empty text/plain body to an endpoint that takes a string, such as the repository status query with an empty location, the request is rejected during model binding. The action never runs and never gets to answer the empty value with its own result. Empty text should reach the action as an empty string.

TextPlainInputFormatter overrides CanReadType and ReadRequestBodyAsync but not ReadAsync, and ReadRequestBodyAsync wraps the body in a StreamReader. My understanding is that the framework's base ReadAsync stops early when ContentLength is 0. It then reports no value or a null default instead of calling ReadRequestBodyAsync, so a string body parameter probably fails binding and the caller gets a framework error. The actions already check blank strings themselves, so that early rejection hides their own answers. I could opt each action into allowing empty bodies, but that touches every endpoint and would likely hand them null rather than an empty string.

Instead I'll override ReadAsync. When ContentLength is 0 and the model type is string, it succeeds with string.Empty. Everything else goes to the base path. That includes Guid, since an empty Guid has no sensible value, and requests without a Content-Length header, which should read through to an empty string anyway. A test should post Text("") to the repository get-status endpoint and assert that the action's own reply comes back, which the test expects to be "1".